The SixteenVideo add-in still points at the old ZTE.NetView namespaces, and its record-play view only recognises the navigation-bar panel from the MT.WindowsUI library. It should build and run against the TORTAVIA.NetView framework in the example host. Selecting a camera there must still retitle the navigation-bar entry, for example "title-Cam1".

Right now the record-play view's selection handler checks whether NavigateBarButton is an MT.WindowsUI.NavigationPane.NavigateBarPanel. If it is, it casts it and sets Caption to the RecordPlay resource string, a hyphen and vc.SelectedItems[0].Name. The bar button the add-in works with should be the SixteenVideo.NavigateBarPanel type, which I'll probably still need to confirm exists. If it is, that type test fails without any error and the caption never changes. So I'll point both the test and the cast at SixteenVideo.NavigateBarPanel. I'll spell out the namespace even though several files still import MT.WindowsUI.NavigationPane, since a bare NavigateBarPanel inside namespace SixteenVideo would resolve to SixteenVideo.NavigateBarPanel anyway and not be ambiguous. The handler still assumes vc.SelectedItems holds at least one item, and this change leaves that as it is.

The same work means swapping every ZTE.NetView using and qualified name (AddIn, Module, UI, Proxy, Utility, IIDName, IDNameEventArgs, LayoutOneRegister) for TORTAVIA.NetView. A few resource keys still start with "ZTE." and need a look as well. A test should start the example host and check that the workbench shows the add-in's menu. Ideally another test selects an item and checks that the bar caption reads the record-play title, a hyphen and that item's name.